The column picker offers alarm image report parameters whenever the report target includes the warning image report. That report is no longer supported, so those parameters should stop appearing. The pool should hold only the base items, the blood routine and custom parameters, and the reagent names when requested.

Right now GetDisplayCols starts from the base items and adds the blood routine support parameters and the custom parameters. Then, when reportTarget.Reports contains ReportType.WarningImageReport, it calls ServerConfigService.GetDisplayParams with the RePort and Research use types, CellSeriesType.None, blood, blood routine and InstrumentType.None, and appends whatever comes back. Last, it appends reagent names when isContainReagent is true. The warning image report is being dropped, so that middle block has to go, and the summary comment should stop mentioning alarm image parameters. The reagent step and the null-tolerant service calls stay as they are.

I am deleting the branch outright rather than guarding it with an extra condition. If ReportType.WarningImageReport is going away elsewhere, any remaining reference would probably fail to compile, so the project needs a search for other uses. A test should check that the returned column set is the same whether or not the report list contains the image report, and that reagent names still appear only when isContainReagent is true.